Across the domain objects code, many files still import namespaces they no longer use, such as ClassLoadingFramework and EntityResolverFramework in this file. That clutter causes compiler and IDE warnings and hides the real dependencies. The stale imports should be gone, with no change in behaviour.

This file imports Belridor.Gulliver.Infrastructure.ClassLoadingFramework and Belridor.Gulliver.Infrastructure.EntityResolverFramework. As far as I can tell, nothing in the file uses a type from either one. They are probably left over from earlier refactoring. The same pattern runs through many files in the domain objects namespaces, with stale imports such as QSFramework, Logging, PersistenceFramework and DOM aliases. So I am cleaning them up together rather than one file at a time. The other imports here stay as they are: System, Linq, DomainObjectFramework and its Compiler, ExceptionFramework, I18N, ReferenceInfo and Utilities.

The main risk is an extension method or attribute that only resolves through one of these namespaces. Removing that import would not be obvious from reading the code, so I am relying on the compiler. The project has to build with no new errors, and no new ambiguous-reference errors may appear after the imports are trimmed. Behaviour does not change, so the existing tests only need to pass unchanged. No new test is needed.